The comments beside the Right and Down panning code on page 3 still claim that pictures must hold an entry at the selected index, which the code no longer requires. They should describe what really happens when the selected slot has no picture.

Both panning branches already guard on SlotIndex(currentlySelectedPictureIndex) > -1 before reading pictures[...].Width or .Height. Because && short-circuits, the lookup is skipped when that check fails, and picx or picy stays put. SlotIndex probably returns -1 when the slot holds no picture, though I should confirm that. The comments still state the old precondition that pictures must hold an entry whenever this runs. That is misleading, because it invites callers to add guards that are not needed and hides the real behaviour.

I will replace the Right comment's precondition with one sentence: nothing pans while the selected slot holds no picture. I will drop the matching Down sentence, since that comment already points back to the Right bound. The worked numbers (240/400 and 320/500) stay as they are. The logic is untouched, so only a test already covering an empty slot matters: pressing Right or Down leaves picx and picy unchanged without throwing.